An explore that comes back having found a quest (a boss's quest) is not covered end to end, and the boss side of it looks broken. Finishing such an explore should show the map with the monster's logo, the party, and a prompt asking whether to challenge the quest. The map should stay available after leaving it, and the explore should come home if the player gives up. If the player challenges it, the boss should appear with its name in the appear log and a three-layer life gauge that drains as it is hit. Defeating it should clear the stage and pay out.

Two things in Character stand out for the boss part. IsShowNameBossAppear returns false in the base class. The appear log therefore treats every character as one whose name stays hidden, unless a subclass overrides it. When the boss HP bar is created, Character sets its parent and UsingGaugeNum and hands it to InGameUI.OnBossHpBarInstantiated, but nothing initialises the bar. The gauges probably have no sensible starting state, so a boss life UI may appear without working layers. Neither problem shows until a boss is fought, and an explore that finds a quest is a clean way to reach one.

For the name, I am flipping the default to true rather than adding overrides to each boss class. Most characters that can be bosses should name themselves, and the exceptions are monsters that are part of another monster. Those are the classes that should override and say no. I will document that on the method. For the bar, I am calling hpBossBar.init() right after UsingGaugeNum is set, before InGameUI sees it. The gauge count has to be known before init builds anything, and the UI should get a bar that is already ready. Initialising lazily from the UI side would leave the bar's state depending on who touches it first.

The tests need a server that supports this. I am constructing WithAQuestFound with exploreQuests mapping explore 1 to quest 20. The fake server probably needs a small addition to honour that key on explore completion; I still need to check. The user is set up with one explore in status 2 for deck 100, reusing the first unit of the default deck. Opening the map goes through the area's explore button, the top tab and the list row. The helper then waits for the map's Button Yes to be active. It checks three things: the Monster logo under Map, an active UI_ExploreDeckListItem, and the EXPLORE_QUEST_CONFIRM body text.

The first test covers the path where the map is kept. Leaving via ButtonBack has to destroy the map but keep the found quest, so that tapping the row opens the map again. It must not call complete a second time. Asserting a single complete with "cancel":0 pins that. Answering No and confirming Yes should send a complete with "cancel":1 and reach UI_ExploreResult. Gold goes from 0 to 100 along the way, which shows the explore really came home.

The second test challenges the quest. I am waiting with the longer QuestTests.RunLongUntil for UI_BossAppearLog. I check that its label reads INGAME_EVENT_ENEMYAPPEAR, which is where the name flag matters. I then wait for StageManagerStatePlaying. Then I check two things on UI_BossLife: the name label says Monster, and there are exactly three non-back exSpriteBorder gauges whose names start with "Sprite Gauge". After that, QuestTests.StrikeTheLiveMonsters(0) should bring every gauge's width to 0, which only holds if init set the layers up correctly. Finally the stage should clear into UI_ExploreResult after an ajax/quest/complete request, with gold at 150.

Edge cases worth keeping in mind: a part-monster subclass that still returns true would now get a name in the log, so its override needs checking. The errors buffer must stay empty in both tests. That catches exceptions thrown anywhere during scene changes or while the bar initialises.